The debugger presenter helpers are out of step with the current model and operation APIs. Watch containers need the owning element of a watchable scope entry. The entry-module loading step should run under the debugging operation id. The concurrent users list for a debug session should show only the users that this aggregator's session reported as logged in. It should not show users picked by resource applicability.

ToVariableContainer currently reads OwnerObject straight from IWatchableScopeEntry. The owning element probably lives on ScopeEntry rather than on the watchable interface, so I go through ScopeEntry with a safe cast. Every watchable entry should be a scope entry, so the cast should always succeed. If it ever doesn't, ownerObject becomes null and reaches VariableContainer.Create and GetVariableContainerSource. I still need to check that both handle null without throwing. The slow operation that wraps loader.LoadEntryESpaces is still tagged with LoadEntryESpaces. It should use GetEntryESpacesForDebugging so it matches the id used for this debugging step. Only the id changes; the title string and the callbacks stay as they are.

GetConcurrentUsers currently filters the shared concurrentUsers collection with aggregator.IsApplicable on each user's Resource and drops users whose State is StateOffline. That ties the list to resource applicability rather than to the session that reported the users. I will filter on the user's Aggregator being this aggregator instead. With that, the offline-state check is gone from this method. So I still need to confirm where entries are added to and removed from concurrentUsers, and that users who go offline are not left in the list. A test should register users under two aggregators and assert that each aggregator gets back only its own users. A second case should cover a user who went offline.